When one block's properties change, the minimized view of a SigmaStudio control also picks up property values that belong to other blocks. A block's view should reflect only its own properties, not take on names and values from its neighbours in the same change notification.

Today the handler checks whether any entry in args.NewProperties has OwnerUid equal to Uid, and if so it passes every new property to ConfigureUIPropertiesFromPluginPropertiesOnLoad, including ones owned by other blocks. The existing comment even says so. The args.UpdatedProperties branch does the same thing. So when a notification batches properties from several blocks, a block with a property name matching another block's entry takes on that other block's value. The fix is to filter each loop to entries whose OwnerUid matches Uid, in both branches, and to replace the comment with one that describes the new behaviour.

I keep the outer Any check even though the filtered loop would just be empty without it. That keeps the change small and leaves alone whatever follows inside those branches. The unsubscribe from PropertyChanged before this code stays as it is. A test should send a mixed batch, with entries for this Uid and for another Uid sharing a property name, through both the new and the updated paths. It should assert that only this block's values reach the view model.